The scoring constants in GameController carry cryptic letter-suffixed names such as SpeedScoreX, SpeedScoreY, SpeedingE, WrongWayR and WrongWayT. They are loaded from InGameTSVManager fields with descriptive names like SpeedScoreFactor and WrongWayDivisor, so anyone reading the score formulas has to match letters to roles by hand, and it is easy to swap a divisor and a power. The fields should use the same role-based names as the TSV configuration, so that the formulas read plainly. Gameplay and score values must not change. A local variable in the player-loading code that shadows a field should also be cleared up.

GameController keeps seven integer fields that tune scoring. They default to 30, 100, 3, 10, 2, 2 and 30 and are overwritten from InGameTSVManager.instance when that data is present. There are three formulas. Above speed 60 the game adds Mathf.Pow(currentSpeed / SpeedScoreY, SpeedScoreZ) * SpeedScoreX. The speeding branch adds Mathf.Pow(currentSpeed / SpeedingX, SpeedingE). The wrong-way branch adds Mathf.Pow(currentSpeed, WrongWayR) / WrongWayT. Each of these is multiplied by a one-wheel or car modifier and then by Time.deltaTime. The names say nothing about what each number does. The mapping is only clear from the assignment block, where SpeedScoreX takes SpeedScoreFactor, SpeedScoreY takes SpeedScoreDivisor, WrongWayR takes WrongWayPower, and so on.

The fix is a rename. Each field takes the exact name of the InGameTSVManager property it is loaded from: SpeedScoreFactor, SpeedScoreDivisor, SpeedScorePower, SpeedingDivisor, SpeedingPower, WrongWayPower and WrongWayDivisor. I thought about choosing new descriptive names of my own, but reusing the TSV names ties each field directly to its config column. It also makes the assignment block read as a one-to-one copy, which is easy to check at a glance. The fields are private and non-serialized, so renaming them does not affect Unity scene data.

The risk here is mixing up the mapping, for example swapping divisor and power in the speeding formula. So I will take each new name from what the field is loaded from, not from where it sits in a formula, and then check every formula. The speed score stays as speed divided by the divisor, raised to the power, times the factor. Speeding stays as speed divided by SpeedingDivisor, raised to SpeedingPower. Wrong way stays as speed raised to WrongWayPower, divided by WrongWayDivisor. The default values stay attached to the same roles.

Because the field names now match the InGameTSVManager property names, the assignments read as SpeedScoreFactor = InGameTSVManager.instance.SpeedScoreFactor. That is fine in C#, since the right-hand side is qualified by the instance.

Separately, the player-loading method has a local named playerObj. It shadows the field and is then used as this.playerObj = playerObj.GetComponent<PlayerCarControl>(). This works, but it is confusing because the local holds a GameObject while the field holds a PlayerCarControl. I will rename the local to bike. The prefab is loaded from pathToResources, and bike probably fits what that prefab is. Nothing else in the method seems to rely on the old local name, but I will check that there is no later use.

No other file should need a change. The fields are not public, but other code in this class might still use the old names, so a compile will confirm that. A useful test fixes the defaults and some TSV values, feeds a set speed and deltaTime through each of the three branches, and checks that the score matches the old outputs exactly. It should especially catch a power/divisor swap, since with the defaults SpeedingPower and WrongWayPower are both 2 and a mistake could hide there.